Tests that wait for something to appear, such as a round-end banner, either sleep a fixed time and then check, or spin frames with no limit. The fixed sleep is brittle, and the unbounded spin can hang the test run. Tests need a bounded wait that reports whether the condition was met.

Today the test helpers in Game can click, check disabled buttons, and read the log, but they have no way to wait on a condition. So the round test in RoomTests does StandIn.Wait(4) and then asserts the banner. That ties the test to the exact timing. The test then waits for the banner to go away with a while loop over StandIn.Frame(), and that loop never ends if the banner stays. I want one helper that steps StandIn.Frame() while adding up StandIn.FrameTime. It stops as soon as the condition holds or the time budget runs out, and then returns the condition once more.

Checking the condition again at the end matters. If it turns true on the very last frame, the helper still reports success. If it is already true on entry, no frames run. A tolerant wait is better than another fixed Wait, because Match.Open now takes extra time for the map download. The round test switches to Until with a bound of 4 seconds for the banner to appear and 6 seconds for it to clear. If the banner never appears or never clears, the test now fails on the assertion instead of hanging.